Callers of the connection service that just want to connect or disconnect have to build a cancellation token and choose a timeout every time. I want a simple connect and disconnect that take only the cause and fall back to sensible default timeouts, so callers stay short and consistent.

Right now the connection service only exposes the full TryConnect, which takes a cause, a CancellationToken, a timeout and optional protocol and server, and the full TryDisconnect, which takes a cause, a token and a timeout. Any caller that doesn't care about cancellation or custom timeouts has to spell out CancellationToken.None and pick its own TimeSpan. That invites drift between call sites. I'll add overloads that take only the cause. They delegate to the full methods with CancellationToken.None and fixed defaults: ten minutes for a connect and one minute for a disconnect. Delegating keeps a single code path, including the forced-update check the full TryConnect makes and TryConnectInternal skips.

The interface IConnectionService has to declare both overloads, with doc comments that state the defaults. Tests should check that each overload forwards the cause, an uncancelled token and the exact default timeout, and that the result is passed back unchanged.